When a backlog query is given a filter condition, the whole condition is uppercased before it is sent. A filter such as LocId='l1' reaches SQL as LOCID='L1', so case-sensitive literal values no longer match. The condition text should reach the database with its original casing.

Right now the code uppercases all of condiStr and then replaces every "BACKLOG" with strDBName plus "BACKLOG". The uppercasing exists only so the replace can match the table name whatever its case. The side effect is that string literals and column names inside the condition get uppercased too. The blanket replace would also hit any later text that merely contains "BACKLOG", such as a value or a longer identifier.

I'll drop the ToUpper and use a case-insensitive regex that only matches BACKLOG as a whole word followed by a dot. That swaps in strDBName + "BackLog." and leaves everything else as written. The result also matches the casing of the rest of strSql. The existing test expectation needs to change to BackOffice_P.dbo.BackLog.LocId='l1', which pins both the prefixing and the kept lowercase literal. A bare BACKLOG with no dot is no longer prefixed, which I think is acceptable for column-qualified filters.